The graphics quality setting in the settings screen is keyed on the hard-coded strings "Low", "Medium" and "High". They are repeated in the default-value check, in the cycling logic and in the colour lookup. A typo or a rename in any one of these places would quietly break cycling or colouring with no compiler warning. I want the settings controller to take these quality names from one shared definition, so every place agrees and they can be changed safely. Behaviour seen by the player should not change.

Right now SettingsController compares and assigns raw string literals for graphics quality. On start it sets PlayerSettingsPrefs.GraphicsQuality to "Medium" if the stored value is empty. ChangeGraphicsQuality cycles Low → Medium → High → Low and falls back to "Medium" for any unrecognised value. SetColor chooses the text colour by comparing the label text to the same three literals. Nothing ties these copies together. If one is misspelled, the else branch keeps resetting to Medium, or the label never gets coloured.

I'm pointing the controller at the existing QualityModes definition in Assets._AGame.Game.Settings, with its Low, Medium and High members, and adding that using directive. I'm going with shared string constants rather than a real enum, because GraphicsQuality is stored as a string in PlayerSettingsPrefs and is also shown directly as GraphicsQualityText.text. An enum would mean changing the prefs storage and adding text conversion, which is a bigger change than this cleanup needs. I still need to check that QualityModes exposes string constants whose values are exactly "Low", "Medium" and "High". If the values differ, saved prefs from earlier sessions would no longer match and would reset to Medium through the else branch. The label text shown to players would change too. Other code that reads GraphicsQuality, such as whatever applies the quality level, probably compares against the same literals and is worth checking so everything uses one source.

Edge cases stay as they are: an empty stored value still becomes Medium, and an unknown value still resets to Medium. SetColor still uses separate ifs rather than else-ifs, which is harmless since the values are mutually exclusive. A test should check that calling ChangeGraphicsQuality three times from Low goes Medium, High, Low. It should also check that an empty or garbage stored value becomes Medium, and that the label gets the matching Low, Medium or High colour each time.